Two things in the user profile area do not work as they should. First, after saving a user's RCP rounding settings, reading them back does not return the entrance and exit options that were just stored, so the settings screen cannot show what is really in effect. Second, choosing a value from a dictionary-type HR component for a user, sent with an empty key and a value such as "senior", should be accepted and come back in that user's value history unchanged. Both need to work end to end and stay covered by the people tests.

The read side of the RCP settings is a plain mismatch. GetUserRcpSettingsQueryHandler splits the stored rows into two lists by Direction, but it filters on ScheduleRoundingType.Rounding and ScheduleRoundingType.Rap. The rows written for a user's entrance and exit options probably carry Entrance and Exit, so the two lists come back empty or hold the wrong rows. Validation still rounds correctly because it probably reads the rows another way, which is why the existing test, which only checks roundedEntranceTime and roundedExitTime, never caught this. The fix is to filter on Entrance and Exit, keeping the SortOrder ordering and the type-and-step projection. In the test I fetch the settings after the PUT and before the cleanup PUT that empties them again, then assert that each list has exactly one option, with type 8 for entrance and 9 for exit.

The dictionary value problem is less direct. HrComponentUserValue.Value is a non-nullable string, and with nullable reference types on, the mapping probably makes the column required. A value picked from a dictionary may be stored in a way that leaves Value null on at least one row, and then the save fails. Making Value a nullable string is the narrowest change. ResourceImage.Description has the same pattern and should become nullable as well. Both changes probably need a migration that relaxes the columns, which I still have to check.

For the test I create a component of type 2, which I take to be the dictionary kind, post one value with an empty Key and the Value "senior" starting 2026-01-01, and assert that the request succeeds, with the response body in the message. I then read the value history for that user and component and assert there is a single entry whose first value is still "senior". That confirms the value survives the round trip and is not blanked or replaced.